The viewer form with the item list and coloured text pane fails in a few everyday situations. Pressing the first or last navigation button when nothing in the list is selected throws instead of jumping to that item. A text containing an opening tag with no matching closing marker breaks the colouring. And when the operation that refreshes the selection and navigation buttons fails, the error is silently swallowed, so the user sees nothing happen and gets no hint why. All three should be handled gracefully, with failures actually reported.

The first and last navigation handlers start by reading `listView.SelectedItems[0].Index` so they can deselect the current item. When the list has items but none are selected, that index access throws before the new item is ever selected. The deselect step only matters when something is selected, so I guard it with a check on `SelectedItems.Count` and clear `SelectedItems[0]` directly instead of going through its index. I keep the rest of each handler as it is: select item 0 or the last item, then call `LoadSelectedItem`. The outer `Items.Count > 0` check still covers an empty list.

In the RTF colouring loop, the '&' and '?' cases look up the closing marker with `IndexOf(DialogType.ReplacePlugin(19337), i)`. That name is unclear, but the result is plainly an index. When the marker is missing it returns -1, and the following `Insert` calls at `valueEnd + 5` and `valueEnd + 11` then land at the wrong place or go out of range. The simplest fix is to leave the switch early when `valueEnd == -1`, so an unterminated tag stays uncoloured rather than corrupting the text. I still need to check that the loop index advances on its own in that path, so it cannot loop forever.

The bare `catch` around the block that ends with `UpdateSelection` and `UpdateNavigationButtons` hides every failure. I catch `Exception ex` and show its message with `MessageBoxEx.Show` using the form's title and an error icon, which matches how the other forms report errors, though they use a fixed "Error!" title. Tests should cover first and last with no selection, text with an unterminated '&' or '?' tag, and a forced failure inside that try block, which should now show a dialog.